Many members across the code base carry an attribute that tells the runtime never to inline them. They include trivial property getters on the generated Contact message, simple constructors on event-args and model classes, and small helpers. Nothing documents a reason for it. The attribute stops the JIT from optimising even one-line field reads, and it clutters every accessor. It should go wherever nothing depends on it, leaving the JIT free to decide. Behaviour must stay exactly the same: field values, list access, equality, hashing, serialized size and written bytes.

Today almost every member of Contact is marked with MethodImpl(MethodImplOptions.NoInlining), written out with the full namespace each time. That covers DefaultInstance, DefaultInstanceForType, ThisMessage, every Has*/value getter pair, the repeated-field List, Count and Get*(index) members, IsInitialized, WriteTo, SerializedSize, GetHashCode and Equals. Most of the bodies are as small as a getter can be, such as return hasId; or return address_.Count;. The attribute forces a real call for each one, so code that walks a contact's fields pays call overhead the JIT would otherwise remove. Nothing nearby explains the marking. The same pattern shows up on constructors like InstallTaskItem, ConnectionErrorArgs, CdRom and DriverInfo, on helpers like GetMilliTimeStamp and DrawImage, and on empty handlers in SettingsWatcher.

The fix is to delete the attribute and leave every body untouched. I considered swapping in AggressiveInlining on the hot getters, but that only replaces one hint with another. The JIT already inlines small non-virtual getters on its own, and the overrides such as Equals, GetHashCode and SerializedSize are virtual, so a hint adds little there. Keeping the attribute only on the larger methods like WriteTo has no stated rationale either, so I remove it throughout the file rather than pick survivors at random.

Behaviour should not change, because inlining only changes how code runs, not what it computes. The one area I still need to check is code that inspects the call stack. Anything using StackTrace, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly can see different frames once callers are inlined. I'll search the project for those before assuming this is harmless. Reflection that reads MethodImplAttributes flags would also notice, though I expect none exists. Logging that prints caller names is worth a quick look too.

In Contact the attribute is always fully qualified, so no using directive is involved. In most other files it is written as [MethodImpl(...)] with a using System.Runtime.CompilerServices at the top. Where the attribute was the only thing from that namespace, the using becomes dead and should go with it. If a file uses something else from that namespace, the using stays. The compiler will flag any I get wrong. One file qualifies the attribute name but uses MethodImplOptions unqualified, so its using is removed at the same moment as the attribute.

The comments around these members carry real contracts, and they stay as they are. SerializedSize memoises its value and relies on instances not changing after the first read. WriteTo reads SerializedSize first just to fill memoizedSerializedSize. GetHashCode combines parts with XOR and mixes in the type's hash. Equals uses as, so null or a non-Contact object is simply unequal. Get*(index) throws from the list indexer when the index falls outside 0 to Count - 1. None of this depends on whether a frame is inlined.

Tests should pin down that observable behaviour is unchanged. I want a round trip through WriteTo and parsing that yields an equal Contact with identical bytes, and SerializedSize matching the written length. Equal messages must hash equally, and Equals must return false for null and for other types. GetAddress with an out-of-range index must still throw. A cheap reflection check that no method in the assembly still carries the NoInlining flag would stop the attribute from creeping back.